The paged query for pending global CFDI rows (cfd_subido = 0) sorts only by cfd_idlocal. When several branches or terminals share the same local id, the order among them is not fixed. Paging with LIMIT can then skip or repeat rows during upload. Paging needs a fully fixed order.

The query selects from cfdisglobal where cfd_subido = 0, orders by cfd_idlocal ascending, and, when limite is true, appends a MySQL LIMIT offset,count so callers can walk through the pending rows page by page. The comment claims the order keeps pages stable. That holds only if cfd_idlocal is unique across the table. Since the table also has cfd_idsucursal and cfd_idterminal, the local id is probably only unique per branch and terminal. Rows with the same cfd_idlocal then come back in whatever order MySQL chooses, and that order can differ between the queries for each page.

I'm adding cfd_idsucursal and cfd_idterminal as further ascending sort keys. That gives a total order, assuming the three columns together identify a row, which is worth checking against the table's key. Sorting by branch first would also work, but keeping cfd_idlocal as the leading key leaves the current primary sequence as it is. The comment gets updated to match.

One edge case remains. If rows are marked subido between page fetches, the offsets still shift. That is a separate issue. A test should seed rows that share a cfd_idlocal across different branches and terminals, page through them with a small tamanio, and check that every row appears exactly once.